The centroid calculation for line-point geometries returns NaN or infinity whenever the area is zero, as happens with one or two points or with collinear points. Callers get unusable coordinates for degenerate shapes. These shapes should get a sensible finite centroid that lies on the line. An empty point list can still give NaN.

CalculateCentroidPoint applies the shoelace formula in the XY plane. It works relative to an origin, originX and originY, accumulates signedArea, halves it into polyArea, and then divides the moment sums by that area. If the ring has no area, because there are fewer than three points or all of them are collinear, polyArea is exactly zero. The divisions then produce NaN or infinity, and the summary comment describes exactly that. Callers are better served by a finite point, and the natural choice is the arithmetic mean of the points, which lies on the line they span.

I add an early return right after polyArea is computed. It triggers when polyArea is zero and LinePoints is non-empty. I sum the offsets from the origin, divide by the count, and add the origin back, which keeps precision consistent with the main path. Z stays 0. An empty list keeps falling through to the NaN result. I also rewrite the doc comment to describe this behaviour. The check is an exact comparison with zero, so nearly collinear points still take the normal path.

Tests should cover a single point, two points, a collinear triple, a closed ring whose repeated last point matches the first, and an empty list.